The `CustomsCode` validation on the MPO postal transfer document gets codes wrong. Depending on how the pattern is applied, valid 5- or 8-digit codes can be rejected, or any value containing two digits can pass. Only exactly 2, 5 or 8 digits should be accepted.

The `RegularExpression` attribute on `CustomsCode` is a bare alternation: `[0-9]{2}|[0-9]{5}|[0-9]{8}`. Without anchors the alternatives race. If the value goes through a plain match, any string containing two digits matches, so "123456" or "ab12" pass. If the validator instead requires the first match to span the whole value, the engine settles on the leftmost alternative. "12345" then matches only "12", and a valid five- or eight-digit code fails. I expect the DataAnnotations validator to behave the second way, but I'll confirm it.

The fix is to wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The result is the same whichever way the pattern is applied. Anchoring each branch separately would also work but is noisier. The same pattern appears on many customs office code properties across the other data object namespaces. The `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity-code pattern has the same flaw, so those get the identical treatment.

Tests should pin down these cases:
- "12", "12345" and "12345678" pass.
- "1", "123", "123456", "123456789" and values with letters fail.